The role and lovers code is hard to follow because its names say nothing about what it does. The registry of custom roles and modifiers lives in a class called ValTaskComp, with fields such as m_Listener, _Printer, m_RefTask and m_Template. Lovers setup and reset sit in a class called Customer. The RPC code that syncs role assignments is StructPredicate. Anyone reading the game start and end hooks, or the meeting highlight code, has to guess what each call means. These pieces should carry names that state their purpose. Gameplay and the sync wire format must stay exactly the same.

In this wrapper's setup, the role registry is loaded through ValTaskComp.LoadCustomRoles and ValTaskComp.LoadModifiers, after SetupGameActions and before Repository.Setup. The game start hook calls Customer.GameStartReset, then Field.GameStartReset, then Customer.SetLovers. It scans all players with ValTaskComp.IsJester and ValTaskComp.IsArsonist to fill ProcessPredicateWorker.Jester and Field._Rule. The end hook calls Customer.GameEndReset and ValTaskComp.ClearAllRoles. None of these names tell a reader what they do, and the comments have to explain the ordering in terms of "Customer".

My plan is a pure rename. The registry becomes CustomRoles, in the Composer namespace. Its dictionaries become Roles and Modifiers, its per-entry lists become PlayerIds, and it gets explicit CrewmateInfo and ImpostorInfo fallbacks. Customer becomes LoversManager, and StructPredicate becomes RpcHandler. I could add thin forwarding aliases and keep the old classes, but that leaves two names for one thing. A single consistent rename across every caller is cleaner. In this file, that means swapping the call targets and the comment that refers to the reset order. The call order stays as it is.

The behaviour I must not disturb is ordering. Patches go live only after setup, so the hooks still find both handlers registered. The lovers reset must come before SetLovers. Jester and Arsonist are cleared before the scan, and the scan keeps only the first Jester. LoadCustomRoles uses Add, so it must still run exactly once. The RPC writer and reader both iterate Roles.Keys and then Modifiers.Keys. Their keys and insertion order must stay identical, or the byte lists would be read into the wrong roles. I need to confirm that both sides enumerate the same dictionaries in the same order after the rename.

Every other caller has to be updated too. One example is the meeting highlight code, which now uses CustomRoles.IsInformant and ImpostorInfo. The rest probably still need a look. A check should pin down that a full round behaves as before. That means the Jester and Arsonist are found, lovers are reset and chosen in order, and the RpcSetRoles payload round-trips to the same PlayerIds on a client.